When the server rejects an access token that still looks fresh by its expiry claim, the client cannot recover. RefreshAsync runs the single-flight refresh, but its reentry guard sees that the stored session is not close to expiry and returns that same session. This happens even when the stored session holds the exact token that was just rejected, so the retry fails again. Once the server has refused a token, a refresh should actually get a new one, however long the token has left. The case where another caller has already stored a different fresh session should keep working without spending the refresh token.

RefreshAsync passes the session to RefreshSingleFlightAsync with no cancellation token. After taking the lock, that method reads the latest stored session and returns it as a success if AccessTokenNeedsProactiveRefresh reports it does not need refreshing with a 60-second skew. The retry loop does the same check on the session reloaded through SessionLoader after each delay. The check is useful when another call has just refreshed and saved a new token, because then nothing needs to be posted. The flaw is that it only looks at expiry. If the token that is stored is the one the server just rejected, for example a forged or revoked token with an hour left, the guard hands it back unchanged and the caller retries with a token that is known to be bad.

My fix is to tell the single-flight method which token was rejected. I'll add an optional rejectedAccessToken parameter and have RefreshAsync pass session.AccessToken, since that entry point is reached after a rejection. Both freshness shortcuts, the one after the lock and the one in the loop after a delay, will also require that the current token differs from the rejected one. I considered adding a separate force flag that skips the guard entirely. I prefer comparing tokens because a concurrent caller may have already stored a genuinely new token, and returning that one still avoids spending the refresh token. The silent-refresh path keeps calling without the argument, so its behaviour does not change. The XML remarks and inline comments describing the guard need to say that a rejected token is never treated as fresh.

There is an edge case where the loop reloads the session and finds that it is still the rejected token. In that case it has to fall through to the HTTP refresh and not return early. A null loaded session already falls through.

The existing test covers the case where the stored session is fresh and different, and checks that the refresh token stays unchanged. I'll extend it. The test saves the forged session as the stored session, calls RegisterTimeEntryAsync with it, and asserts that the call succeeds and that the stored refresh token has changed, which proves a real refresh happened.